Service endpoints are hardcoded as string literals in many places. In the info service the price-gateway base address appears three times: in the constructor, in the reset after a null gateway response, and in the world-indices fetch. The news list address is also hardcoded. Pointing the app at a different environment means finding and editing every copy, and a missed copy leaves part of the app talking to the old server. Every endpoint should come from a single configuration point.

Today InfoService builds its RestClient from a literal gateway address in three places. The constructor uses it. The error path that recreates _client after a null gateway response uses the same literal. The world-indices method creates a separate client with it again. The news fetch also creates its own client from a literal list address. Because the literals are duplicated, they can drift apart. The reset path matters most here: it is meant to restore the same base URL the constructor used, so both must read one value. I'll route all four through AppSettings, using InfoServiceUrl for the gateway and NewsServiceUrl for news. AppSettings already holds cookie settings, so it is the natural home and I don't need to add a new configuration mechanism.

The same cleanup has to reach the other services as well: the HO and derivatives data clients, chart history, put-through, the SignalR hubs, the web view and help URLs, and the IP helpers. Each of those needs its own named setting. The values must match the current literals exactly, including any trailing slash, because RestSharp combines the base URL with resources. A test should check that the constructor and the reset path both use the configured URL.